Five modules (Measure, PolarTrans, Blob, GeoTrans, Edge) each carry their own private copy of the same helper for creating a record: force the record type's static constructor to run, then allocate. The copies are identical, and every new module has to remember to add one. If a module forgets, a record could be created before its type has registered its execute and release callbacks. Record creation should go through one shared path that guarantees the type is registered, so modules no longer need their own copy.

Today each of Meas, Geo2, Bl, Geo and Ed has an internal NewRecord<T>. It calls RuntimeHelpers.RunClassConstructor on typeof(T) and then returns Record.New<T>(). Every record's public New goes through its module's copy. That covers CFvStatistics, CFvProjectionResult, CFvHistogramResult, CFvPolarTrans, CFvBlob, CFvShift, CFvLineEdge and the rest. The static constructors are where each type calls Record.Register<T> with its execute or release delegate. So the point of the helper is to make sure registration has happened before the block is handed out.

The wrapper adds nothing module-specific. The copies are byte-for-byte the same. Inside each New the call is a static method on T itself. T has an explicit static constructor, so the runtime should already have run it by the time the body executes. The extra RunClassConstructor is therefore probably redundant at these call sites. Geo.NewAffine<T> is generic, but its callers are likely New methods of the affine record types, so the same reasoning probably holds. Callers that reach Record.New<T> by some other route would not get that guarantee. For that reason, any "register before allocate" guarantee belongs in Record.New<T>, not in five helpers. I still need to check whether Record.New<T> already does this. If it does not, I fold the RunClassConstructor call into it.

I could keep one shared helper in a common internal class, but that is still a second entry point that people must know to use. Having every New call Register directly would double up with the static constructors. Calling Record.New<T> everywhere and deleting the five helpers leaves one path.

Some details need care. RunClassConstructor is a no-op once the constructor has run, so having it in Record.New costs little on repeated allocations. A type whose constructor registers nothing extra, such as CFvBlobData or CFvEdgeData, still needs its class id assigned before use. The post-allocation setup stays as it is: Vals.Init on CFvProjectionResult's Window, the affine identity matrix, and sampling-mode defaults. Embedded headers set through Record.ClassId<Data.CFvMatrix>() or Record.ClassId<Data.CFvLineSegment>() depend on those types being registered too, so I should confirm ClassId triggers that as well. Other modules beyond these five probably have the same helper and should get the same treatment.

A test should create each kind of record as the first touch of its type, in a fresh process if possible. It should then check that the header's class id is set, that execute dispatches to the registered delegate, and that release runs the registered cleanup. The release check matters for CFvHistogramResult's Resize to zero and CFvBlobResult's handle free. It should also check that the defaults written after allocation are still present.